The domain classification constant that `DomainFinder` exposes for "the point lies within the region" is called `INSIDE`. That reads easily as one of the inside/outside placement words used for dimension text and arrows, so it is unclear at a glance what the check in the linear dimension code is really testing. The constants should be renamed to say plainly that they describe a domain result. Every caller, including the clearance checks and the text-point test in the linear dimension class, needs to keep compiling and behaving exactly as it does now.

The linear dimension class asks a `DomainFinder` which side of a line a point falls on in several places. In the two arrow-placement branches it builds a clearance `LineUV` from a point offset along `dimLineAngle` by `xOption` plus the gapped text box height. If the arrow's second point, or the end line point, classifies as `DomainFinder.INSIDE` relative to that line, it collapses the point back onto the arrow point (or, for the end line point, onto the end arrow's second point) so the dimension line segment shrinks to zero instead of crossing the text. Further down, a helper returns true only when `textPoint` classifies as `INSIDE` relative to `line`. All of this logic is correct. The only issue is the name.

`INSIDE` is a generic word in a class that also reasons about text and arrows being inside or outside the extension lines. Readers can mistake the domain result for a placement option, and it probably invites collisions with similarly named constants elsewhere. I am renaming the classification constant in `DomainFinder` to `DOMAIN_WITHIN`, which names what it is: the result of a domain test. The value and its meaning stay the same. I considered adding the new name as an alias while keeping `INSIDE`, but that leaves two spellings for one concept, and the point is to remove the ambiguous one. I will rename outright and update every reference.

In this file that means all five comparisons: the start and end clearance checks in both arrow-placement branches, and the `!=` test in the text-point helper. Each keeps its exact comparison operator, its operands and its branch body. Only the constant identifier changes. Any sibling constants in `DomainFinder`, such as an outside or on-line result, probably deserve the same prefix for consistency, and that needs a look. Other dimension classes and anything else that references `DomainFinder.INSIDE` have to be found and updated too, or the build will break.

Because this is a pure rename, the test that matters is behavioural equivalence. Existing linear dimension layout cases, where text sits between or beyond the arrows, should produce the same arrow and line points as before. The text-point helper should return the same boolean for points on either side of the line. A direct `DomainFinder` test should confirm that a point within the domain still maps to the renamed constant.